The form's handlers and several fields have names that say something other than what they do. OpenEulerView opens live settings, ShowAngleInputDialog shows matrix orthogonality errors, ShowTransposedMatrix orthonormalizes the matrix, and InvertAxis actually decides whether the vector is plotted. Anyone reading or debugging the converter, the menus or the 3D view is sent the wrong way, and the shape branches call functions whose names do not say which shape they draw. The names should match what each piece does. Behaviour, event wiring and the user interface must stay exactly as they are.

Right now the converter and menu handlers in this form are named after things they do not do. UpdateOutputFields is documented as reading three, four or nine fields depending on SourceType, which is a paste into the converter input. ShowAngleInputDialog reads nine cells into a 3×3 matrix and shows its orthogonality errors scaled by PercentScale. ShowTransposedMatrix orthonormalizes the entered matrix and writes it back into the same nine fields. UpdatePanelVisibility takes CancelEventArgs and shows the two export items only for ConvertList.DCM, so it is a menu Opening handler. UpdateButtonStates is also an Opening handler; it keeps zoom or pan enabled depending on LinkSupport and LinkRelease. The six "Open…View" methods are thin forwarders from form menu items to ConfirmValueDialog, EditValueDialog, OpenOptionsDialog, OpenHelpFile, ShowAboutDialog and CloseForm. Their names point at Euler, quaternion, DCM, angle-axis, matrix and settings views, and none of them open any of those.

Nothing about the behaviour is broken. The problem is purely one of names, so I am renaming and not restructuring. For the menu forwarders I use OnFormMenuX, and the menu Opening handlers become OnFormMenuOpening and OnConverterInputMenuOpening. That matches the event each one serves and lines up with names like OnPlayClicked, OnPauseClicked and OnStopClicked, which the designer file is moving to. The targets change with them. ConfirmValueDialog becomes OpenLiveSettings, and EditValueDialog becomes OpenPlaybackSettings, whose body stops on IsAnimating and reloads the data file when IsPlaybackOn. I am also switching the parameter names from a, b to sender, e. None of the bodies here use them, so nothing else moves.

The 3D drawing path gets the same treatment. In the ViewSettings switch, Shape2 calls DrawShape2 and Shape1 calls DrawShape. The Custom case calls InitializeGl, a name that suggests a GL state reset when it is really the per-frame draw for that mode. Going by their bodies, these draw a cone, a cylinder and a globe, so they become DrawCone, DrawCylinder and DrawGlobe. Before relying on that, I still need to read each body to confirm the mapping, especially that the Custom path really draws a globe and holds no setup code that something else depends on. The vector overlay checks InvertAxis and colours with SmoothingX, SmoothingY and SmoothingZ. Those come straight from the options dialog: the checkbox, and the R, G, B channels divided by 255f. So they become PlotVector and VectorRed, VectorGreen, VectorBlue. The PopMatrix/PushMatrix pairing in the ShowAxes branch stays as it is.

Because these are event handlers, the designer subscriptions must be renamed in step, or the build breaks. If a handler is wired by reflection or by string, it would silently stop firing. I need to check every menu item, the converter context menu and the form menu Opening events. Any other callers of ConfirmValueDialog, EditValueDialog and the old draw functions also need a look. The field renames land in the declarations and in the options-dialog apply code, so every reader of InvertAxis and the Smoothing fields has to move to the new names together.

One edge case is shared field names. Some of the renamed fields sit in the same declarator lists as others, such as IsAnimating next to AnimStyleB. I need to rename only the intended declarator, and keep each initializer on the field it belongs to.

For testing, the build must be clean, and the app must behave exactly as before. Each form menu item should open the same dialog as before: live settings, playback settings, options, help, about, exit. The converter menu should show the export items only for the matrix source type. Zoom and pan enabling should follow LinkSupport and LinkRelease as before. Shape1, Shape2 and Custom should render the same geometry as before. When the options checkbox is on, the vector should draw in the chosen colour, both with and without ShowAxes.